Loading SMS log rows from the database fails whenever the ID or the add/update date columns come back as database nulls. When that happens the whole mapping falls into the exception handler instead of producing a usable record. Nullable ID and date columns should map cleanly, the same way the other table mappers in this data layer need to. Then partially filled rows, such as ones never updated, can still be read and shown.

The SmsLog mapper converts each column straight from the DataRow. It uses System.Convert.ToInt32 for SMS_LOGID and System.Convert.ToDateTime for ADDDTE and UPDDTE. Convert.ToString copes with a DBNull, but the integer and DateTime conversions throw InvalidCastException on one. So a single null in UPDDTE sends the whole row into the catch block. I want these values to pass through a shared DbValue helper that probably turns DBNull into plain null. Convert.ToInt32(null) and Convert.ToDateTime(null) then give 0 and DateTime.MinValue instead of throwing. I need to confirm that DbValue exists on the common base these table classes use, and that it behaves that way.

I am leaving the string columns as they are, since ToString already handles DBNull. I prefer the helper to inline IsDBNull checks because the same fix has to go into the Notification, NotificationUnsubscribe, SoftwarePackageCodes, WebServiceRequestLog, WebServiceErrorRequestLog and SoftwareEfileValidationRejects mappers. One helper keeps them all consistent. A test should build a row with DBNull in SMS_LOGID, ADDDTE and UPDDTE. It should assert that no exception is raised and that the defaults are 0 and DateTime.MinValue. Fully populated rows should still map unchanged.